Issuing a sales correction through the 2026.1 endpoint fails when the request leaves out the positions list entirely. The documented answers should hold instead: a missing corrected document gives 404, a document still in the buffer gives 409, and an omitted positions list is accepted so the request continues to ordinary validation. For example, a document type requiring third-party data then gives 400 with the usual message, not a server error.

In the correction service, the check that rejects positions when `CurrencyRate > 0` already guards against `Positions` being null. The loop right after it does not: it calls `correctionDocument.Positions.Select(...)` and passes the result to `_positionValidator.Validate`, and reports each unknown code through `NotFound(FullKey(...Positions[index], "Code"))`. When a client omits positions, which the contract allows, that loop dereferences null and probably surfaces as an unhandled error rather than a validation answer. The fix is to run the position-code validation only when `Positions` is not null. I don't want to substitute an empty list or change the model's default, because the null is meaningful and the earlier currency check already treats it as "nothing to correct". An empty list already works, since `Select` on it yields nothing.

The test goes through the 2026.1 `SalesIssueController.AddNew` with a body carrying only `MasterDocumentId = 7` and `TypeCode = "FKS"`. With no previous-document row it must be 404. With the row present but `Buffer = 1` it must be 409. With `Buffer = 0` and a type row whose `IsThirdPartyContractorEnabled` is true, it must be 400, and the body must contain "wymaga wypełnienia danych podmiotu trzeciego". That last case shows the null positions get past validation and the request reaches the third-party rule. I still need to check that this service path is the one the 2026.1 controller actually reaches.